The doc comment saying a constant "holds the same string as MYSQL_METHOD_TABLE_COLUMNS" sits on the Views method-name constant, which holds "Views". That is misleading. The note belongs on the view-columns constant, which holds "Columns", so anyone reading the constants gets correct guidance.

Right now the XML summary warning that a value duplicates MYSQL_METHOD_TABLE_COLUMNS and only works when paired with MYSQL_CLASS_VIEW is attached to MYSQL_METHOD_VIEWS. That constant's value is "Views", so the note is wrong where it stands. The constant it describes is MYSQL_METHOD_VIEW_COLUMNS, whose value is "Columns". IntelliSense therefore shows the warning on the wrong member and leaves it off the one that can actually be confused with the table-columns method name.

The fix is to move the MYSQL_METHOD_VIEWS declaration above the summary block so the comment binds to MYSQL_METHOD_VIEW_COLUMNS. No constant names or values change, so callers behave the same. I don't plan to reword the comment or rename anything. The wording already fits the view-columns constant once it is attached correctly. There is no runtime behaviour to test beyond confirming the file still compiles and the generated documentation puts the summary on the view-columns member.